When a test in the shared host session hangs, the three-minute timeout message shows only the tail of the host's output. That is too little to tell what the host is stuck on. The message should also name the forms or dialogs open at that moment, with their titles and any message-box text, so hangs can be diagnosed.

Right now, when `done.Wait` times out after three minutes, the helper throws a `TimeoutException` that carries only `Tail(sessionOutput)`. A hang in the shared session is usually the host sitting on a modal window, such as an error box waiting for someone to answer it. The tail of the output doesn't show that. The skipped `DeployPattern` cancel test is a case in point: the following EditSymbol hits a NullReferenceException, and its error box then waits.

I'll build a list of the open forms from `WinFormsApplication.OpenForms`. For each one I include the type name, the `Text`, and a private instance field named `msgbox_text`, read by reflection; where that field is missing, the null-conditional gives null. The timeout fires on a different thread from the UI, so reading the form collection can throw. I catch any exception and fold its message into the result so the timeout is still reported. This only helps diagnosis and changes no behaviour, so no new test is needed.